The back-end test host's reply lookup loses messages. When a test waits for the 'R' reply to one sequence number, every other line read while searching is thrown away. So if replies arrive out of order, or a test asks for an earlier sequence number after a later one, the reply it wants is already gone and it gets null after the timeout. Any line read from the pipe should stay available, so that a reply can be found for any sequence number at any time. This keeps tests reliable.

Right now BackEndHost feeds every pipe line into a BlockingCollection. Reply pulls lines out with TryTake until the deadline. Each taken line goes through a fresh ProtocolProcessor, and if it is not the 'R' for sequence s, it is simply dropped. Taking is destructive, so one Reply call eats replies meant for later calls, and also any other line a test might want. That is the cause of the spurious nulls.

I'll keep every line in a plain List<string> and lock on it, both in the LineReceived handler, which probably runs on the pipe server's thread, and wherever I read it. Reply then scans the whole list without removing anything, and repeats the scan until it finds a match or timeoutMs runs out. For the waiting I'll use the existing Harness.Until rather than my own deadline loop with DateTime.Now. The new window tests' helpers already use Harness polling, so this stays consistent, though I still need to check how Until treats the timeout. A blocking take can't give a non-destructive wait, which is why the collection type changes too.

Some edge cases. The list never shrinks, which is fine for a short-lived test host. Each poll re-parses every line, which is cheap at test scale. If two 'R' lines share a sequence number, the scan keeps the last one it sees. The lock must cover the foreach so the handler can't change the list mid-scan. A test should check that, after asking for the reply to a later sequence number, Reply still returns the reply to an earlier one.